The satisfaction component's public methods have names that don't say what they do. The map screen's farmer counter calls one named `eoi`. These methods should get descriptive names, and every screen that uses them should keep working, without any change to gameplay or to the save format.

On the map screen, tiles whose map record has a positive Value3 get a "count/Value3" label with the farmer icon beside it. The count comes from [Shared].Satisfaction.eoi(.Stat01). Nothing about that name says it counts entries of the fourth type within a group. It is one of several unclear names on the satisfaction object. Others are SaveState/LoadState, GetBonusCostText, GetSupportRate and CountResidents. I'm renaming them, so this call becomes CountFourthTypeInGroup. The arguments, the label format, the drawing coordinates and the Value3 > 0 guard all stay as they are.

Every caller has to move with the rename. That means the save/load screen (Serialize/Deserialize), the command menu panel (bonus description, block reasons, payment and rate, and the bonus action), and the status screen's record list. The compiler will catch any call site I miss.

A test should confirm that the tile label still shows the same count as before. It should also confirm that a game saved before the rename still loads, since the save string order must not change.